Three things go wrong in the download and save flow. Starting a download with either folder box empty starts the cycle and then fails partway. Terminals added to the main grid after the download list was built still get visited, though they are not on the list. Pressing save while nothing is listed fails or erases the terminal anyway. I want three outcomes. The start should refuse with a message and leave everything idle. The cycle should keep to the list it was given. Saving nothing should report that nothing is to be saved and leave the terminal's records alone.

In the button47 handler, the code appends a trailing backslash to textBox85 and textBox86 by looking at the last character with Substring. The comment there admits that an empty box makes this throw. By that point the list boxes are cleared and the run is under way. The timer's per-terminal loop also stops at dataGridView1.RowCount - 1, but the rows it works through belong to the download list in dataGridView7. If terminals are added to dataGridView1 after the list is made, the bound grows past the list, and the loop probably reaches rows and clients that do not exist. The save path behind button48 reads listBox1.Items[0] to name the monthly file. Its comment already warns that an empty list makes that throw.

I will put the folder check ahead of any list clearing and before the timer starts. Hardening the Substring call instead would still let a half-started cycle run. The check shows "KLASÖR BOŞ GEÇİLEMEZ..." and returns, so timer7 stays off. The loop bound becomes dataGridView7.RowCount - 1, so the cycle keeps to the list it was built from. For the save, guarding Items[0] alone is not enough. The routine would still go on to erase the terminal with nothing written. So when listBox1 is empty it returns right at the top with the status "KAYDEDİLECEK bilgi yok ...", and the erase never runs. The comments near Substring and Items[0] then need rewording.

The tests should cover these cases. With textBox86 emptied, clicking button47 produces exactly that one message and timer7 stays disabled. Then I restore the box and the rest of the run goes ahead. After adding two more terminal rows and downloading again, dataGridView7 still holds two rows, and listBox4 still reports nothing to save. Saving with an empty list sets the status message and leaves the terminal's records file with its single line.